The ModuleLinkEntry constructor takes parameters with cryptic names, `ld` and `bl`. Its XML doc comments name them too, so IntelliSense and generated docs show meaningless names. Rename them to say what they mean, a link index and a link direction, with no change in behaviour.

The ModuleLinkEntry constructor takes `int ld`, an `InterfaceNode parent` and `LinkDirection bl`. It passes all three straight to the LinkBase constructor and then creates `moduleLinks` as a List<SignalLink> with capacity 4. The doc comments already say what each value is: `ld` is the index in the links arraylist, and `bl` says whether the link is an input or an output. The names themselves carry none of that meaning. `bl` even suggests a bool, though the type is LinkDirection. I'll rename them to `index` and `direction` and update the `<param name>` tags to match, so the XML docs stay valid and don't produce mismatch warnings.

This is purely cosmetic, and the body and the call into base keep the same argument order. One thing to check is whether any caller uses named arguments such as `ld:` or `bl:`. Those would stop compiling, so I'll search for them. No behavioural test is needed; building cleanly without doc warnings is enough.